The per-text-view context that dotCover attaches to each Visual Studio editor gives access to the text control, highlighting state, presentation factories, main window, popup context, settings store and threading, but not to the document coverage markup. Components that work from this view context, such as marker and adornment presentations, cannot reach the coverage markup for their document. They should be able to get it directly from the view context, without extra wiring.

Right now, when a text control is created, the code builds a TextViewContextImpl from the text control, the global highlighting state, the marker and adornment presentation factories, the main window, the popup window context, the settings store and threading. It then stores the context as a live property on the text view, tied to the control's lifetime. The creating code already has a documentCoverageMarkupProvider at hand, but that provider never reaches the context. So anything that receives the context cannot see the markup provider.

The simplest fix is to pass that provider through. I add a constructor parameter to TextViewContextImpl, keep it in a get-only DocumentCoverageMarkupProvider property, and give it in the one place the context is built. The other option would be to have each consumer find the provider on its own, through the component container or a static lookup. That spreads the dependency around and breaks the pattern this context already uses for its other services. Because the value is set once and read-only, it lives as long as the context does, which is bounded by textControlLifetime.

Consumers will probably reach this through IVsTextViewContext, so the interface likely needs the same member. I still need to check that, along with any other places that build the context or implement the interface, such as test doubles. A test should confirm that the context attached to a text view returns the same provider instance that the creating component holds.